Downloads of model files treat failures as success. When a transfer breaks midway, FileTransferHelper.download leaves the partial file on disk. The next call sees the file exists and reports success, so a truncated model goes on to be built. The HTTP helper also saves an error page, such as a not-found response, as if it were the model and returns true. A failed download should leave no file behind, so a later retry really fetches it. A not-found URL should surface as a download error.

FileTransferHelper.download returns true at once if the local file already exists, without checking size or content. In its catch block it closes the FileStream, but the partial file stays on disk and the response stream is never closed. So a failed run poisons every later call for that path. HttpClientHelper's GET method has a different problem. It sets result true before writing, ignores the status code, writes whatever body comes back, and builds a new HttpClient on every call even though the constructor already ensures a shared one.

I could add a size or integrity check to the early return, but the code has nothing to compare against. Removing the partial file on failure is simpler, and it keeps the existing "exists means done" rule true. So I am hoisting myStream out of the try so the catch can close it along with fs, then calling File.Delete on the local file. In the HTTP helper I return false when IsSuccessStatusCode is false, so no file is written. I wrap the copy in a try that deletes the path and rethrows if the transfer breaks. GetAsync and PostAsync switch to GetInstance(), and the response and multipart content get disposed. The doc comments that described the old behaviour need updating too.

Tests should pin down three cases. First, a rebuild whose ossUrl points at a missing file on the test service yields ModelBuildResult.DownloadError. Second, after a failed download to a fresh path, a later download to that same path from a good URL succeeds and the bytes match the sample. Third, an existing file still short-circuits to true even when the URL is unreachable.